When the opponent is revealed, the opponent card slides to the wrong resting position relative to the centre point. It should end up at the intended 220-unit offset, so the reveal lines up with the player card and the options fading in alongside it.

In ShowOpponent, the code hides the player card and calls Transition on opponentCard. The target is center.BB plus a float made by passing 220f through WG.BB twice. The duration is 5f and the callback is OnOpponentShown. The offset is the likely culprit: WG.BB is probably not the conversion meant for this position value, and VG.BB probably is. Both names are unclear, so I need to check what each helper returns. VG.BB must accept 220f and its own result, and its final result must cast to float the same way.

I'll switch only the helper class. I'll keep the nested call, the 220f constant, the 5f duration and the callback. I could instead tune the constant to land in the right place under WG, but that hides the real mismatch. The 0.4 delay on the options fade depends on the slide timing, per the comment, and the timing itself stays the same. Any other WG.BB uses in this file still need checking. A test should confirm the opponent card's final position equals center.BB plus the VG-converted 220 offset.